The link chart entity property identifiers have been reorganised so that symbology settings are named by the group they belong to, such as drawing info. The entity source map symbology editor still refers to the old flat names for node symbology, node frames, and the overview symbol colour and its override. The editor therefore no longer builds against the current property set. Its updates also need to reach listeners that now switch on the grouped names. Node symbology, node frame display and overview colour edits made in this panel should keep applying to the chart exactly as they do today.

This view model pushes symbology edits through UpdateEntitySymbology, keyed by LinkChartEntityProperty values. It uses NodeSymbology for the symbolization source, ShowNodeFrames for the frame toggle, and OverviewSymbolColor and OverrideOverviewSymbolColor for the overview colour. It also has a two-value update that pairs NodeSymbology with NodeSymbolReferenceXml in parallel arrays. The enum now groups drawing settings under a DrawingInfo_ prefix. The entity-properties-changed handler elsewhere already switches on DrawingInfo_OverviewSymbolColor and DrawingInfo_OverrideOverviewSymbolColor, and uses those cases to clear size and symbol caches. So the old identifiers here are out of step with what listeners expect, and they likely no longer exist at all.

The fix is to point each call at the matching DrawingInfo_ member. I am not keeping obsolete aliases on the enum. Those would let the editor send values that handlers no longer match, and that would fail silently instead of at build time. NodeSymbolReferenceXml keeps its name in the parallel array, so only the first element changes. The two arrays must stay the same length and in the same order, with the colour property still paired to the node symbology. In the override toggle, the colour is written before the flag so that turning the override on never applies a stale colour. Only the identifiers change here, and that order must stay as it is. The 200 ms debounce at ApplicationIdle stays the same.

The label and font editors, the TOC show-labels toggle and the relationship-removed handler are being moved to the new names and event shapes in the same sweep. Any remaining users of the old names still need a search across the project. A test should set each of these properties through the view model and check that the recorded update carries the DrawingInfo_ identifier. For the override toggle, it should check that the colour update comes before the flag when the value is true, and that only the flag is sent when the value is false.